Building an item's price entry throws a null reference exception when the price list record (registroLista) is null. It should instead produce the price with sensible defaults: no foreign-currency tax-included rounding and an empty list title. That way a missing list entry no longer breaks the price lookup.

Right now the code builds the utility settings for pvpItem and reads registroLista.MonedaExtranjeraRedondearIvaIncluido directly. Later, in the branch where the item is found as a packaged article ("Articulo Envasado"), it reads registroLista.Descripcion.MayusculaInicial() to fill Clave.ListaDePreciosTitulo. Both reads assume registroLista was found. When the list lookup probably returns nothing for IE.IdLista, both of them throw. I will not add an early return or throw a clearer exception, because the price itself comes from IE.PrecioUnitario and does not need the list record.

My fix is to use null-conditional access in both places. The rounding flag gets ?? false, which means not rounding tax-included in foreign currency. The title then becomes null. If Descripcion itself can be null, that is a separate case that I should check. Nullable warnings on the assignments may need a look too. A test should price an item whose list record is missing and assert that it does not throw, that Vigente is true, that the unit price is kept, and that the title is null.